Source comments point at "issue 19", a tracker reference that is meaningless to anyone reading the code today. The unit conversion table and the data-size dictionary base class both carry it. The comments should explain themselves without that tag, and their meaning should stay the same.

The conversion table maps each data-size Unit to a bit multiplier. The decimal units kbytes, Gbytes and Tbytes use powers of 1000, and Kibibyte, Mebibyte and Gibibyte use powers of 1024. A comment above the binary entries says they exist because 207's MemoryUsage descriptor reports its sizes in binary multiples, and it ends with "(issue 19)". The constructors of InformationElementIReadOnlyDictionaryDataSize carry the same tag in their comment. The tag adds nothing a reader can act on. What matters is the link to the MemoryUsage descriptor, and that stays.

So I only drop the parenthetical and the "(issue 19)" after "Written". The wording otherwise stays as it is, and no conversion values or constructor code change. Other places probably carry the same tag, so I should search the project for "issue 19" to remove it consistently. Behaviour does not change, so no test needs to change.